On the simulation screen, copy, paste, insert and delete from the row right-click menu sometimes leave a cell showing an old value. When the user clicks elsewhere, that old value can be written back over the result. Separately, under Mono, a failed attempt to open an exported CSV ends the program, and the exit can wipe the sheet that was just closed. Each row-menu action should show, and keep, what it actually did. Exiting after an export must leave the saved sheets and sheet order untouched. Both behaviours need tests so they stay fixed.

Right-clicking a row in DataGridView1 opens the row menu, but it can also leave the cell under the pointer in edit mode. The row handlers rebuild the grid and then call ZandakaCompSub, DataSaveSub and UndoDataSaveSub, so the balances and stored data are correct. The editing control, though, still holds the text it had before the action. When focus leaves the cell, the grid commits that stale text. The cell then reverts, the balance column is recomputed from the wrong value, and the wrong row is saved. From the user's point of view, the paste or insert seemed to work and then quietly came undone.

The fix goes where the grid is already finished with. In the two row-menu handlers that end with the save-and-undo sequence just before ClearSelection, I call DataGridView1.RefreshEdit(). That reloads the editing control from the cell's new value, so the later commit writes back what the action produced. I could instead cancel the edit, or end it before the handler runs. Ending it first would commit the stale text and fire the cell-change logic in the middle of a row operation. Cancelling depends on where the edit began. Refreshing after the data is final is the smallest step and leaves the row logic alone. I still need to check whether the other row handlers take the same path or need the same line.

The second problem shows up only under Mono. The CSV button writes the file and then hands it to the shell. On Debian's Mono that hand-off throws a Win32Exception, and the program ends through Application.Exit. That raises frmSimulation_FormClosing a second time on a form that has already closed and released its data, which I can tell because rn is Nothing. Running the normal closing path then would save an empty grid over the sheet and rewrite the sheet order. So the handler returns at once when rn is Nothing. This check comes before the ErrFlag refusal, because nothing remains to refuse or save.

For the tests I add two helpers. RightClickRow raises OnMouseDown with the right button, a few pixels inside the first cell of a row. That is the real route that opens the menu and puts a cell in edit mode. LeaveCell calls EndEdit, standing in for the user clicking elsewhere. Each paste, insert and delete is followed by LeaveCell, so the assertions check the committed state, not just the state straight after the handler.

The row-menu test starts with a Salary row and a Rent row. It copies row 1, checks that paste is enabled at row 3, and pastes there. The pasted Rent row must keep its text and show a running balance of -400,000. Inserting at row 1 gives an empty row and moves Rent down with -50,000. Deleting row 0 leaves an empty first row and Rent at -350,000. Each of these values would be wrong if a stale edit were committed.

The CSV test first answers "No" and checks that no new csv file appears in the temp folder. It then answers "Yes" and expects the Win32Exception. It reads the new file as Shift-JIS and checks the header, the blank middle row, and the ● shown for the confirmed Rent row. Last, it calls Application.Exit and pumps messages to recreate the second FormClosing. The House sheet must still have its 3 rows, and the order file must still list only House.